The requisition line view model refers to file-state and item-status values that the shared enums do not appear to define. It probably no longer builds. The file count on a line and the rule that PerformToDate is required need to use the current values again, with the same meaning as before.

CountFilesForItem counts files in FileCheckedItemCollection whose state is UI_CheckedState.Unchecked or Checked. The indexer validator requires PerformToDate unless the status is OrderItemStatus.Сompleted, and the spelling of that name is unclear. The other requisition view models now use None, CheckForAdding and CheckForDeleting for file states, and Confirmed, Delivery and Rejected for item statuses. So these two references are probably stale. I map them by meaning rather than adding aliases to the enums. A file counts if it is None (kept as it is) or CheckForAdding (newly attached), so files marked CheckForDeleting drop out of FilesCount. "Completed" becomes Closed.

The cast to OrderItemStatus? stays. A null Status still differs from Closed, so PerformToDate is still required for it. The sibling item view model counts files the same way, which keeps the two consistent. Any other files that use the old names still need a look. Tests should check three things: FilesCount leaves out files marked for deletion, PerformToDate gives no error when the line is Closed, and a missing PerformToDate is reported for any other status, including a null status.